When I move from the Optionen to the Einstellungen without entering anything, the program asks whether to save changes to the Optionen. That prompt is spurious and confusing. It should ask only when an Optionen field has actually been changed.

The check that decides whether to ask "save changes to the Optionen?" ORs together isDatenCacheChanged over the Optionen panels, among them beschreibung/zusatzinfo, e-mail address, gutachten and pnlAnsichtErgebnis. It also includes pnlEinstellungenEakte. That panel belongs to the Einstellungen, not the Optionen. Its cache probably reports a difference on the way into the Einstellungen even without user input, so the prompt fires when nothing was touched. The fix is to drop that panel from the condition and keep the real Optionen panels in it. The YesNoCancel box and its handling stay the same. I still need to confirm that changes to the e-Akte settings are saved or prompted for by the Einstellungen' own path, so that nothing is lost.

A test should go Optionen, then Einstellungen, then back to Optionen, change txtOptionenAnzJahre, and go to Einstellungen again. It should record exactly one question: "Wollen Sie die Änderungen an den Optionen speichern?".